The sync settings view model no longer fits the foreign key lookup API, whose named parameters have been renamed across the framework. Its lookups still pass the old names: onEditValueChanged for the unit system, currency, weight unit, dimension, site and animal type lookups, and hasEmptyItem: false for the per-folder default template grids. The call sites need to use the current names so the file builds again. Every change handler must still run when a selection changes, and the template columns must keep their current required/empty-item behaviour. Nothing the user sees or saves should change.

The general settings form builds a NorrorelFormContext over GeneralSyncSettings and adds one foreign key lookup per setting. Each lookup passes its handler by name: UnitSystemChanged, CurrencyChanged, PriceWeightUnitChanged, CompositionWeightUnitChanged, DimensionChanged, SiteChanged and AnimalTypeChanged, all through onEditValueChanged. Those handlers write the selected ids back onto WorkingCopy.GeneralSyncSettings. Below the form are six folder grids, one each for recipe, ration, recipe project, ration project, customer and ingredient folders, plus one for product master folders. Each adds a Template lookup whose async callback calls DefaultTemplateForFolderChanged and passes hasEmptyItem: false.

The cause is outside this file. The lookup builders have renamed their parameters. Other view models show it: onCellValueChanged becomes onSelectItemChanged, addCommand becomes isRequired, setter becomes overridefunctionToExecute, and the WithDynamicLookupFilter arguments get new names. Because these calls pass named arguments, the old names stop binding. The file fails to compile until each call uses the new names.

For the form lookups I use additionalOnSelectItemChanged. The "additional" prefix probably means the builder already has its own select-changed behaviour and my handler runs after it, not instead of it. That matches what these handlers do, since they only copy an id onto the settings object. I could have passed the handlers by position, but the argument order differs between overloads, and some calls also carry a NorrorelFilter. Named arguments keep the calls readable and stop a handler from landing in the wrong slot. The filtered lookups keep their filters exactly. Currency is limited to CurrencyUnit. Both weight fields are limited to WeightUnit. Site keeps its Id SmallerThan -1 filter.

The language lookup is the edge case. It still passes onEditValueChanged: LanguageChanged together with hasEmptyItem: true, because it must allow clearing to a null LanguageId. I leave that call as it is. I still need to confirm it resolves to an overload that accepts both names. If it does not, the build will tell me, and I will fix it without losing the empty item. The dimension lookup is added only when _isDimensionLookupVisible is set. Its rename sits inside that branch, so DimensionId is still left untouched when the flag is off.

The grid lookups have a positional callback followed by hasEmptyItem: false. That slot is now named isRequired, so I pass isRequired: false. The polarity needs a close check against the new signature. "No empty item" and "not required" do not obviously mean the same thing. Whether a folder's template can be cleared in the grid should stay exactly as it behaves now. The ration grid also passes itemFilter and null by position before the callback. I keep those positions and change only the trailing named argument. DynamicItems, UserSettings and IsHierarchical stay the same in every grid.

Tests should pin down that each settings handler still fires when a selection changes. Picking a currency, weight unit, site, animal type or unit system should write the matching id onto GeneralSyncSettings. Dimension should behave the same only when its flag is set. Clearing the language should still store null. For each folder grid, picking a template should reach DefaultTemplateForFolderChanged with the right domain type and collection. The grid's option to clear or leave the template empty should also match what it offers today.